The capture tests mostly check the native layer on its own: that a hotkey can only be held by one window, and that the window under a point reports the right rectangle. They do not check what a user relies on. If someone assigns a capture shortcut that another program already holds, the previous shortcut should keep working and the user should be told why. A capture should really put an image on the clipboard. Window mode should capture exactly the window that was clicked. I want tests that drive the program the way a user does, so these promises are covered.

The hotkey test today registers Ctrl+Alt+K on one bare form, shows that a second form cannot take it, and shows that Shift+F8 and Ctrl with OemSemicolon are refused. The window test asks WindowFromPoint and GetAncestor for the window at 200,150 and compares GetWindowRect with the form's client area. These pin down how the native calls behave, not how MainForm uses them. The one capture test presses Print, then checks the pending count and the status text "Captura copiada al portapapeles.". It never looks at what is on the clipboard.

I'll turn the capture test into a full user path. After a one-second pump so the window is mapped, xdotool moves to the middle of the shortcut TextBox, clicks it and types ctrl+alt+k. I wait until some control shows "Ctrl + Alt + K". Before I press "Asignar atajo", a separate form registers that same combination, so the assignment has to fail. I expect the message "El atajo está ocupado o reservado por Windows. Se conserva el anterior.". Pressing Print afterwards then has to produce one pending capture, which proves the earlier shortcut really survived. The other form unregisters straight after the click. That way nothing stays registered into the Print step or into later tests.

For the clipboard, I'll ask xclip for the clipboard's TARGETS and expect PIXMAP among them. The test owns the clipboard, so xclip's request has to be answered by our UI thread. A plain blocking read of the child's output would stall the very thread that needs to reply. Ui.Shell therefore needs an optional pump flag: it reads the output asynchronously and pumps the message loop until the read completes. Existing callers keep the blocking default.

The window test will go through the program as well. I open a borderless-looking lime TopMost form at 130,90 sized 320x240, then a MainForm set to CaptureMode.Window, and press "＋  Nueva captura". A WinForms timer polls until a CaptureOverlay is visible and only then clicks at 200,150. Clicking before the overlay appears would hit the wrong window or be lost. I then take the PictureBox image from the single ResultForm. Its size must equal window.ClientSize, because without a window manager there is no frame. Its top-left and bottom-right pixels must both be lime, which catches a capture that is offset or a pixel too large. Calling an internal capture method directly would be simpler, but it would skip the overlay and the click, and those are the part that goes wrong.

I'm dropping the native-only tests rather than keeping them beside these. The new tests fail whenever exclusivity or the window rectangle breaks, and they also fail when the program mishandles either one. The no-X-key refusal is no longer checked here. The typed Ctrl+Alt+K still has to reach the shortcut field and the Print key still has to work, though. Ui.Trial runs first in both tests so the main window comes up in a usable state.

Alongside this, the helper's static constructor should create Ui.Folder itself. Then individual tests stop calling Directory.CreateDirectory, and the export test can drop its own call. The helper also gains Answer and SaveAs for dialogs, which the review-window save test uses. The video tests move to driving VideoForm through its buttons in the same spirit. That is out of scope here, but it fits the same direction.